The confirm and cancel buttons on the lobby popups get their labels from bare numeric text IDs. The quit prompt uses 900001 and 900002, and the notice popup uses 900001. The same two numbers are repeated in other popups across the UI, so a reader cannot tell what they mean. Changing a label means hunting down every copy. Separately, the quest helper called IsCompleteQuest reads like a yes/no check, but it returns remaining seconds. I want the button labels referred to by meaningful shared names, and the quest helper and its result named for what they hold. Nothing a player sees should change.

In this lobby class, the quit-confirmation popup calls UpdateCancelBtn with 900002 and UpdateConfirmBtn with 900001. The popup that shows text 900003 also passes 900001 to its confirm button. The inventory extend, config sign-out and deco slot popups repeat the same pair. Every popup meant to say "Confirm" or "Cancel" therefore carries its own copy of the number. I will add two named constants on the shared Constants class, kTEXT_CONFIRM for 900001 and kTEXT_CANCEL for 900002, and pass those instead. The values have to match the old literals exactly, or the buttons would quietly show other text. The message IDs passed to UpdateUI, such as 900000 and 900003, stay as they are. They identify a particular popup's body, not a shared label. The hidden-cancel call that passes 0 also stays as it is.

The second problem is the name IsCompleteQuest. Its own summary says it returns the quest's remaining seconds, not a flag. It returns 0 when there is no quest or STDT is 0. Both the initial setup and UpdateAlarm compare it with <= 0 to turn on m_SpriteOfQuestAlarm, which reads oddly with a boolean-sounding name. I will rename it GetQuestRemainingSeconds and update all three callers. The comparison stays <= 0, so the alarm still appears for a finished quest, for no quest, and for an unstarted one.

In the method that reads texts 900101 and 9001010, the result is stored in a local called minute, although the value is in seconds. I will rename it remainingSeconds so nobody later formats it as minutes. I could have made the method return minutes to fit the old local name instead. That would change a value the alarm logic depends on, so renaming is the safer choice.

No behaviour should change, so a check only needs to pin down the following. The quit prompt and the notice popup show the same confirm and cancel labels as before. The quest alarm turns on exactly when the remaining seconds are zero or below, including the no-quest case. I should also search for other callers of the old method name and other places that still pass 900001 or 900002 for button labels, probably in more popups, and switch those too.